The dispatcher-aware ObservableCollection subclass has the same "check dispatcher access, then Invoke or call directly" logic written out twice, once for collection-change and once for property-change notifications. Keep the behaviour but have it in one place so the two paths cannot drift apart.

Right now OnCollectionChanged and OnPropertyChanged each fetch Application.Current?.Dispatcher. If there is a dispatcher and CheckAccess fails, they marshal the base call through Invoke. Otherwise they call the base method directly. The two bodies differ only in which base method they raise. Any future tweak, such as switching to BeginInvoke or changing the null handling, would have to be made twice, and it is easy to miss one. I'll move the check into a private static helper that takes an Action and runs it either through Invoke or inline. Both overrides then become one-liners that pass a lambda calling their base method.

The helper can be static because the lambdas capture this and the event args themselves. Calling base inside a lambda works in C#. Behaviour should stay identical. When Application.Current is null, as in unit tests, the action runs inline. Off-thread calls still block on a synchronous Invoke. A test should check that both notifications still fire off the UI thread and that no dispatcher is needed.